The voice tests do not build a voice the way the scene does. Each test attaches the doppelganger_conversation_2025 script to an object and then adds its own AudioSource next to it. In the scene, the script adds its own AudioSource at Start. So the tests may be watching an AudioSource that the script never plays through, or the object ends up with two sources. The tests should watch the AudioSource the script really uses, so that their findings about sounds, pitches, mix and the timer hold for the piece as it runs.

Four tests currently do the same thing: VoicePlaysItsOwnSoundsOneAtATime, TimerEndsThePieceAtSeventeenMinutes, EachVoiceHasItsSoundsPitchesAndMix and TimerPressedTwiceIsOffAndVoicesPlayPastTheEnd. Each calls Add<doppelganger_conversation_2025>(name), then calls AddComponent<AudioSource>() on its game object and passes that source to Plays or to the timer checks. Because the script creates its own AudioSource at Start, the object probably ends up with two. Which one the script keeps and plays through depends on how it gets its source, and I still need to look at that. Either way, the tests are making their own setup rather than the scene's.

I'll add one small helper, Voice(name). It adds the script, runs Frames(1) so that Start has run, and returns the AudioSource the object then holds through GetComponent. Adding no source of our own means there is exactly one, so GetComponent is unambiguous. This is better than keeping the manual AddComponent and also fetching the script's source: the test would still differ from the scene. It is also better than copying the three steps into each test, since every voice test needs the same setup and should stay that way.

The extra frame slightly shifts timing. Plays begins recording one frame later, and the timer key in TimerEndsThePieceAtSeventeenMinutes is pressed one frame later. The comment on Plays says frames are short and a sound lasts thousands of them, so one frame should not matter. Still, if a voice starts a sound on its very first frame, Plays would miss that first start, and I should check that the non-empty assertions still hold. After the switch, the tests should pin down the same things as before: one sound at a time per voice, the expected clips, pitch range and quieter high notes per name, an empty result for doppelganger7, and the timer behaviour. Now they hold for the script's own source.